The growth chart's code reaches the time interval and the themed menu renderer through thin wrapper classes that only forward to the real sources. Callers should use Charting2.StatisticsChartNames.GetTimeInterval and App.Runtime.ThemedMenuRenderer.Instance directly, so the indirection stops hiding where values come from.

Two small static classes here add nothing of their own. GrowthChartNames only exposes an extension GetInterval on Charting3.ChartHost, which forwards to Charting2.StatisticsChartNames.GetTimeInterval. ToolStripRendererProvider.Instance only returns App.Runtime.ThemedMenuRenderer.Instance. Callers then cast that result back to ToolStripRenderer even though Instance() is already declared as System.Windows.Forms.ToolStripRenderer. The returns chart's ToolStripStyles.CreateRenderer is the same kind of wrapper. Keeping these layers means each value can be reached two ways, and readers have to jump through an extra hop. So I'm removing the wrappers instead of adding documentation to them. The empty ChartNotificationDrawer class stays as it is.

Every caller must change with it. The balance-series bar builder calls CurrentCashItem.GetInterval(). BuilderController calls series.GetInterval() to pick periods. The two context menus use the provider and the styles class. All of these should call the targets directly, and the redundant casts go away. Removing an extension method can leave other callers that no longer compile, so I'll search for remaining uses of GetInterval() on chart hosts. The compiler catches any I miss. Behaviour should not change, so a check that the bar interval and the menu renderer are the same as before is enough.